The test suite reaches all of its shared setup and messaging utilities through a one-letter class name, `H`. Calls like `H.Send`, `H.Child`, `H.Notify` and `H.MainDialog` are everywhere in the start, engine, dialog and control tests, and the name tells a reader nothing about what the class is or where to find it. I want the helper class to have a descriptive name, and every test file updated to use it, so the tests read clearly and new contributors can find the helpers. Test behaviour must not change at all.

Today every test class (StartTests, EngineTests, DialogTests, ControlTests and probably others) calls into a static helper class named `H`. It does setup and plumbing. `Settings` seeds the watermark configuration, `Png` writes a sample image, and `MainDialog` and `Dialog` create windows. `Child`, `Window` and `Hwnd` look up controls and handles, while `Send`, `Notify`, `Command` and `AddItem` drive messages. `Pixels` reads a bitmap back out. The class is used a lot, but its name is opaque. At a call site like `H.Notify(dialog, 1003, -2, 1)` a reader can't tell whether `H` is a test utility, a host shim or part of the product.

I'm renaming the class to `TestHelpers` and changing every call site to match. I considered a `using H = TestHelpers;` alias or a `using static` import to keep the calls short. An alias keeps the opaque token at every call site. A static import hides where `Send` or `Child` come from, and could clash with `Module1` members that have similar names. Writing out the full class name at each call is a bit longer but unambiguous. The arguments stay exactly as they are: the message ids, the offsets such as 7104 and 6224, and the item indices. Only the qualifier changes.

The class definition has to be renamed too, and I have to check that nothing else in the test project still refers to `H`. That includes files not touched here, any nested or partial declarations, and stray names in string or reflection use. The compiler will catch any static reference I miss, so a clean build is the main check. I also need to make sure the name `TestHelpers` doesn't already exist in the test assembly or in an imported namespace.

No new test is needed, because this is a pure rename. The existing tests should pin the behaviour down as they are. The startup test still sees the bar buttons enable after message 5037, the list click tests still see the remembered selection, and the engine tests still produce the same watermarked pixels and output files. If they all pass after the rename, the helpers behave exactly as before.